When a folder inside an archive is copied out, the progress reports it sends can show more completed items than their total. The completed count should never pass the total, so that progress displays stay consistent and meaningful.

Today Extract has 7z extract the matched entries into a staging folder. It then walks every ArchiveFileInfo in items, moves each one into place, and calls progress with items.Count as the total and ++completed for every entry, directories included. The total and the count come from the same list, so I can't yet name the exact path by which completed overtakes total. I still need to look at how the copy work combines these reports for a folder that holds subfolders. Whatever that path is, counting folder entries as units of work is wrong: a folder carries no content and only inflates both numbers.

So I'll count files only. The total becomes the number of non-directory items, and progress is reported only when a file has been moved. Directories are still created in the loop; they just don't report. An archive folder with only subfolders then reports nothing. The test should copy a nested archive folder out of a 7z, check that the file arrives intact, and assert that every report's Completed stays within 0 and Total.